When an affiliate registers a sold device for the first time, the response's registration code (CodigoRegistro) comes back as the affiliate's own Id. It should be the Id of the newly created sold-device record, as it already is in the other registration path. Callers rely on this code to find the record, so returning the affiliate Id points them at the wrong thing.

In the branch where registrarEquipoVendido is true and registroEquipoVendido is null, the code adds a new TercerosEquiposVendidos built inline to terceroAfiliado.TercerosEquiposVendidos and calls SaveChangesAsync. It then fills RegistradoPor from the affiliate, sets data.Serial.CodigoRegistro to terceroAfiliado.Id, and adds the success message. The existing comment itself says the branch above sets CodigoRegistro to the sold-device row Id. So the cause is simple: the new entity is never held in a variable, so its generated key isn't available to return.

I'll assign the new entity to a local (nuevoEquipoVendido), add it to the collection, save, and then read nuevoEquipoVendido.Id. That read has to come after SaveChangesAsync, because that is probably when EF Core fills in the store-generated key; the order is already right. Looking the row up again by IdMovimientoInventario would cost a second query and could pick the wrong row, so holding the reference is cleaner. RegistradoPor stays the affiliate and the comment gets updated. A test should register a new sold device and check that CodigoRegistro equals the persisted TercerosEquiposVendidos Id, not the affiliate Id.